Our touch keyboards need to show arrow-style keys such as a backspace arrow and a shift arrow. That requires the button's scroll-direction values, currently lowercase like `none`, to follow .NET casing (`None`, `Left`, `Up`). Every existing form that sets it must still build.

This designer sets `ScrollDirection` on `BtnOK` and `BtnCancel` to `CustomControls.DalvevioButton.ScrollType.none`. The lowercase member is out of step with normal C# enum naming. The new numeric keypad and full keyboard I'm adding use `ScrollType.Left` for backspace and `ScrollType.Up` for shift. So I'm giving the enum PascalCase members, and `none` becomes `None`. Keeping the old lowercase name alongside the new one as an alias would leave two spellings for the same value. I'd rather rename it and fix the callers.

Once the enum changes, every designer that references `ScrollType.none` stops compiling. Here that means the two button assignments. No other property on these buttons changes. I still need to search the whole project, including other designer files and any .resx or serialized settings, for lowercase members and update them too. A build of the solution is the real test. A quick check that `BtnOK` and `BtnCancel` still draw without an arrow would confirm `None` keeps its old meaning.